On the scene the host builds in code, a player at the second rank gets the wrong score multiplier. Every rank multiplies one step too high, so the first rank already gives 1.1 and the leaderboard's best score disagrees with what the game shows. The llama also sits at the scene root instead of under the game root. The ranks' multipliers and the llama's parent should match the real scene, so the results and leaderboard tests check true behaviour.

The scoring manager builds its ranks from ten score boundaries. Right now the multiplier is 1 + 0.1 × (i + 1), so the first rank already multiplies by 1.1 and the second by 1.2. The leaderboard counts the multiplier up from the second rank on (in cLeaderboardScreen.Update), so the first rank must multiply by 1. The fix is to use 1 + 0.1 × i, which gives 1.0, 1.1, 1.2 and so on. I keep the boundaries and the sprite names ("Rank" + (i + 1)) as they are, since only the multiplier is off by one. I also add a comment so the base of 1 isn't "corrected" back later. I considered changing the leaderboard side instead, but the leaderboard reflects the game's rules and the built scene should follow it.

The llama is made with Obj("Llama") at the root, but the scene places it under the "Game" object. Code that looks it up relative to the game root, or moves or disables that root, probably sees a different hierarchy, so I parent it to Obj("Game").transform. I should check that Obj returns the existing "Game" object and doesn't create a second one.

A test should pin down the multiplier: a save with an accumulated score of 2990 sits at the second rank. The best score on the board should then equal the run's score × 1.1, rounded, and the rank-up screen should appear.